When strTekiyo is not empty but no detail in newRec.MeisaiDetail has a MOTO_TEI_KBN equal to srcMototei, the routine fails. It reads fields from a detail it never found and throws a null reference exception. A missing source detail should be tolerated. In that case the start setting should not be copied to sibling details, no description records should be written, and the rest of the processing should go on normally.

Today srcDetail comes from Where(...).DefaultIfEmpty(null).First(), so it is null when no detail matches srcMototei. The comment even says the setDetails query depends on a match. That query's predicate dereferences srcDetail.MEISAI_NO for every element, so as soon as MeisaiDetail holds any detail, ToArray throws. The block under ViewModel.ViewType == 0 also reads the source detail for the description records. That part is below what I'm changing, so it probably uses srcDetail too and needs guarding as well.

The smallest fix keeps the current structure. I put srcDetail != null first in the Where predicate. Short-circuiting then keeps the other comparisons from running, setDetails comes out empty, and the foreach assigning TEKIYO_KAISHI_KBN never runs. I add the same null test to the ViewType condition. An early return or a wrapping if would also work, but I don't know what follows these blocks in the method. Guarding just these two spots leaves any later code running unchanged. I'll update the comments so they describe the skip-on-no-match behaviour.

Tests should cover three cases. With no matching MOTO_TEI_KBN and ViewType 0, nothing throws, sibling TEKIYO_KAISHI_KBN values stay as they were, and no description records are created. With the same data in another view type, nothing throws. With a match, siblings still get the source's TEKIYO_KAISHI_KBN and the description records are still written as before.